The Gear script has leftover clutter: during the drag it computes a local copy of the gear's original position that is never read, and it keeps a throwaway alias for its own transform only to find the trigger container. Clean this up so the code reads plainly, with no change in behaviour.

In the drag code, Gear converts the mouse position to world space, scales it by 100 and assigns it to transform.localPosition. Before that assignment it stores the old local position in originScreenPos, which nothing later reads, so it is dead code. It does not produce an unused-variable warning, since it is assigned a non-constant value, but it hints at a reset-to-origin feature that does not exist. In the completion check, g2 is just an alias of this.transform, used once to reach parent.parent.Find("触发器"). I plan to delete originScreenPos and to inline g2 into that Find call.

This is a readability cleanup. The lookup, the loop over the trigger's children and the isOk flag stay as they are. Nothing protects against a missing "触发器" sibling, and that is outside this change. The related cleanups elsewhere, such as the redundant "as GameObject" casts on Instantiate, are similarly cosmetic. A manual check should confirm that dragging still moves and grows the gear, and that completion still fires only once every circle is hidden.